The templated list item definitions spell every bounds value as `new int?(0)`, `new int?(44)` and so on. They do this when calling `Bounds.Create` and `Bounds.CreateAutoSize`, both when setting bounds directly and when recording `Panel.BoundsExtensionProperty` customizations in shared parts. This is noisy and hard to scan next to the rest of the model code, which is being tidied in the same effort. I want these calls to read as plain integer literals. The resulting bounds, layouts and customizations must be exactly what they are today.

Today this code builds bounds with every integer argument wrapped as `new int?(n)`. That covers the item content bounds with height 44, the label's auto-size bounds at 10, 10, 0, 0, and the part3 customization that overrides the height to 42. The nullable wrapping adds nothing. The parameters are probably `int?`, so a plain int literal converts implicitly and the compiler produces the same calls. The sentinel 2147483647 and the trailing `true, false` flags keep their meaning.

I'm doing this as a pure readability cleanup rather than adding new overloads or helper constants. Writing literals directly is the smallest change, and it leaves the value semantics untouched. I'll keep 2147483647 spelled out, not swap it for `int.MaxValue`, so the numbers match the surrounding style and stay easy to compare against other generated definitions. One edge case needs checking: if `Bounds.Create` or `CreateAutoSize` has an overload taking non-nullable ints with different behaviour, literals would bind to it instead. I need to confirm in `Bounds` that no such overload exists before relying on this. The same goes for any other positional `Create` variant with a matching arity.

Nothing else in this file needs to change; the other tidying in the model is independent. A test should pin down that the content's bounds still read as height 44 with the max-value limits. It should also check that the label's auto-size bounds stay at 10, 10, 0, 0 and that applying part3 yields height 42.